The on-air test classes that share the playout singletons each carry their own copy of the same setup and teardown, and the copies have drifted. The scheduling tests reset less state than the playout and desk tests do. Every test in the shared "Playout" collection should start and finish from the same clean playout state, so the tests stay independent of each other's leftovers.

The scheduling tests implement IAsyncLifetime themselves. Their InitializeAsync stops the playout, clears the queue, and turns off LoopPlaylist and AutoDjEnabled. It does not reset DeleteOnPlay or FadeOutMs. Their DisposeAsync only calls StopAsync, so AutoStopAfterCurrent and LoopCurrentTrack are never cleared. Those are singletons shared with PlayoutTests and DeskTests in the "Playout" collection, so a desk test could leave state behind that leaks into a scheduling break. The desk and playout tests already reset more, and the three copies differ.

I am moving the shared fields, the lifecycle and the Until helper into one abstract PlayoutTestBase that does the fullest reset, and deriving all three classes from it. A base class fits better than copying more lines into each class, because the copies are exactly what drifted. SchedulingTests keeps only its own _db field. The inherited _playlist, _playout, _rotation and _dir must be protected so the test bodies still compile unchanged. A careful check is that the scheduling tests still pass now that delete-on-play and fade are forced off, since they probably never depended on either.